The site visit list form on the handheld no longer builds against the current domain enums. The QA purpose, the ground visit sequence, the tree detail plot category, the PSP companion site purpose and the plot measurement types it asks for have all been renamed or merged. The form also needs the handheld's own two-field Tuple (First, Second) rather than System.Tuple. The form should compile again and keep its behaviour: filtering QA visits, creating QA copies, warning about existing QA files, and labelling PSP sites.

Right now this form refers to enum members that are no longer in the domain. It compares visit purposes against SiteVisitPurpose.Qa in three places: the QA list filter, the check that stops a second QA copy, and the warning shown when a non-QA visit is opened on a site that already has a QA visit. It sets Purpose = SiteVisitPurpose.Qa on the two new visits it builds for QA copies. It asks for tree plot clusters with SiteVisitSequence.Ground and looks for PlotCategory.TreeDetail. It labels PSP companion sites by checking SitePurposeType.PspCompanion. It also asks for ground plot measurements of four types: Cbis, Cmi, Boundary and Psp. None of these names resolve anymore, so the file does not compile.

The fix is mostly a mapping job. The QA purpose is now SiteVisitPurpose.QualityAssurance. The sequence I want is SiteVisitSequence.Current, the category is PlotCategory.TD, and the site purpose check becomes SitePurpose.PSP. Other forms in the same area are moving to the same members, for example the PSP cluster form and the tree detail form, so this file should follow them and not add aliases of its own. The plot measurement types are the awkward part. The types this form needs appear to have collapsed to PlotMeasurementType.TM. If so, the four NoCreate calls all request the same type, and the comment above them, which talks about four different ground measurement types, no longer matches the code. I can't make that fully right from this file alone. I'll do the mapping so it compiles, then raise the repeated TM calls and the stale comment with whoever owns the enum. Calling the same type four times may be redundant, or it may hide a loss of meaning.

The Tuple problem is separate. The tag on each list row is read through tag.First, so it has to be the handheld's Tuple from SYDAFEN.Common.Utility.Utility and not System.Tuple. When both namespaces are imported at the top of the file, the name is ambiguous. I'll move that using inside the namespace block, because a using there is found before the file-level System import. That is less noisy than writing out the full type name at every use, and I'll add a short comment so nobody moves it back out. The SYDAFEN.Mobile.UI.Resources import no longer seems to be used, so I'll drop it.

Some conditions need care so the logic stays exactly the same. The QA filter still sets canShow = true in both branches, and I'm not changing that. The new-visit blocks still use Number + 1 and DateTime.Today. The early return when any visit is already QA still calls ProcessCreateQaResult(0). The PSP label still formats SitePurposeCode, the visit purpose code and PspSitePurposeCode, and now uses the renamed purpose for the check. In LoadTreeDetails the Keys.Contains check has to use the same category key that GetTreePlotClusters returns. If not, the tree load just logs and skips work without any error.

Beyond this file, the other forms that use the old SiteVisitSequence, PlotCategory and PlotMeasurementType members need the same rename. There is a PSP form in this namespace, a stump tally style form with a visit sequence check, and the tree detail form. I'll keep each one in step with the enum, and I won't assume anything about enum ordering or numeric values being stored on disk. That still needs a look at the repository layer.

To test this, I'll first check that the project builds. Then I'll cover the behaviour: a QA copy is saved with Purpose equal to QualityAssurance; a second QA copy is refused when any visit already has that purpose; the warning appears when a non-QA visit is opened on a site that has a QA visit; and PSP sites get the three-part label. I'll also add a test that the row tag's First holds the site id, so the Tuple resolution is locked in.